Orientation-change notifications from UIWhirlScp are wired up inconsistently. Each screen subscribes through its own method or event and switches on its own enum, so this screen uses an OnScreenChanged event and a TYPE enum whose horizontal value is misspelled. The aim is one shared way to hear about horizontal and vertical switches. This screen should keep carrying the scroll position to the layout that becomes visible and re-laying out its rows.

Right now this screen subscribes OnScreenChanged to UIWhirlScp's OnScreenChanged event when it sets up and unsubscribes in cleanup. The handler takes a UIWhirlScp.TYPE and checks for Honrizontal or Vertical. It returns early unless both m_ScrollRect and m_ScrollRectV are assigned. Otherwise it copies the normalized position from the other scroll view and calls ScrollRect_onValueChanged or ScrollRectV_onValueChanged. Other screens reach the same component through Watch/UnWatch, Init, AddOpeningListener, AddRefreshEvent and a SetOrientationChangedCallback, with Init and AddOpeningListener sharing one enum and the others each using their own. UIWhirlScp is being reduced to a single onWhirlChange event carrying EN_WhirlForward, so the old names will stop compiling.

I'll move the subscribe and unsubscribe to onWhirlChange += and -= and change the handler's parameter to EN_WhirlForward. I'll also compare against its Horizontal and Vertical values. The body stays the same, including the null guard that makes the handler do nothing when only one layout is present. Pairing += with -= matters, because a handler left attached to the shared event would keep running after this screen is torn down. The other screens that subscribe need the same edit. A test should check that switching to horizontal copies the vertical position and re-lays out the horizontal rows, and the reverse. It should also check that nothing fires after cleanup.